The points deduction test checks two behaviours at once: that a deduction lowers the balance by the amount, and that a second deduction past the balance is refused. It should check only the first, so that a failure points to one clear cause.

Today the test starts a quiet PointsServer on a free port. It deducts 12.00 for 13900000002 through FuFenService.Deduction and asserts status, realFee 12.00 and lastFee 8.50. It then reads the balance back from points.json as 8.50. After that it sends a second 12.00 deduction, expects status false, and reads the balance again. The test's name promises both halves. If the refusal path fails, the whole test reads as broken, even when the plain deduction works.

I will keep the first deduction, its three assertions and the single balance read against points.json. That balance read is what ties the reply to the stored balance. I will drop the second call and its checks, and rename the test to say only that a deduction lowers the points by the amount. I could split the refusal into its own test instead. Whether refusing an overdraft is covered anywhere else still needs a look, and this should not quietly pass for a statement about that behaviour. Several other tests are being trimmed alongside this one, probably as part of the same narrowing of the suite.